The scene builders borrow a constant named ChessBenchZ for values unrelated to any chess bench, such as a striped column's layer count and the shop's checkered floor bounds. Anyone tuning the chess bench would silently reshape these scenes. Each site should state its own value, with the layout unchanged.

Right now the striped column stacks 3941 parts for layer from 0 up to, but not including, ChessBenchZ. The shop's checkered floor runs column from -10 up to, but not including, ChessBenchZ. Neither number has anything to do with where the chess bench sits. Because the constant is shared, moving that bench would change the column's height and the floor's width. I will write the bound as a plain 10 at each site. That keeps the column at 10 layers and the floor spanning -10 to 9. Before doing this I need to confirm that ChessBenchZ really is 10, or the output changes. A fresh, better-named constant would still link two unrelated places, so a literal is the honest choice here.

The same reuse shows up across the other BrickPartsTerrainSource partials, and the same goes for IndyFoundationStudDepth, RockRelief, SnowRelief, CanyonBanks and ScienceSides. I will change each of those sites in the same pass and keep the comments in step with the numbers. I still need to check whether ChessBenchZ is used anywhere for the actual bench. A test should snapshot the placements each scene emits, meaning part id, colour and position, and confirm they are identical before and after the change.